Many source files in the DrasaRia MainMenu and related UI projects import namespaces they do not use, including ones from third-party or external SDKs. Each file should import only what it needs. That cuts compiler noise, makes real dependencies clear, and makes it easier to drop unused project or package references later.

The using block in this MainMenu file pulls in several namespaces whose types the file probably never uses: DrasaRia.CustManage.SDK, DrasaRia.ResultModel.PosCloud, DrasaRia.SysManageUI.SetSource, Aliyun.OSS.Util, OpenCvSharp.CPlusPlus, DrasaRia.TControl.YMessageBox, DrasaRia.TData.Entity, YuTooAiFoodPb and DrasaRia.Resources. I'm removing only those and keeping the rest, including the SalesDetail alias and the parent OpenCvSharp and DrasaRia.TControl namespaces. I'm not deleting the project references themselves, because other files may still need them. I'm doing the same pass across sibling files. In one of them, dropping DrasaRia.UCOtherAllkeyboard means adding a static import of DrasaRia.MainMenu.UCOtherkeyboard in its place.

The main risk is a type or extension method that is resolved only through one of these imports. Dropping the import would then break the build, or quietly bind a call to a different overload. The check is a clean rebuild of every affected project with no new errors or warnings. I also need to confirm that no names become ambiguous and that nothing reached by reflection or by designer code still needs an import I removed. Behaviour should not change.